GM system announcements with an interval of zero never reach the client's announcement list. Both the arrival path for type-2 announcements and the direct add method drop them outright, only to keep them away from a division in the periodic scheduler. These announcements are still valid messages with a begin and end time, and discarding them means anything that reads the list never sees them. Zero-interval announcements should be kept, while the periodic scheduler must still not divide by a zero interval.

Right now the zero-interval guard sits at the entry points. When a type-2 message arrives, it is added to m_gmSystemMsgLisg only if interval is greater than 0 and time_end is later than the current date-time. AddSystemGMMsgItem returns early when interval is 0 or less. The only reason given is the division in UpdateGMMessage, which aligns m_lastTime to the most recent interval boundary. So the list itself never holds zero-interval items, even though other code probably reads the list for more than periodic display.

I'll move the guard to where the division actually happens. The arrival path will only drop announcements that have already ended. AddSystemGMMsgItem will add every message it is given. In UpdateGMMessage, the scheduling condition also requires interval > 0, on top of the existing [time_begin, time_end] window check. Zero-interval items then stay in the list but never reach the boundary arithmetic. This keeps the protection in one place and does not put a special case into every producer.

Negative intervals follow the same path, since the check is strict greater-than. One thing needs a look: the cleanup branch that collects expired items into deleteList. Zero-interval items now fail the combined condition, and I need to confirm they still get collected once they pass time_end rather than lingering forever. A test should add a zero-interval announcement through both entry points and check that it appears in the list. It should then run UpdateGMMessage inside the window and check that nothing divides by zero and nothing is scheduled. Finally, it should check that the item goes away after time_end.